The number plan screens for assigned and available numbers no longer line up with the current field names in the number plan schemas. On the assigned numbers form the plan mask is applied to the circuit ID column instead of the directory number. On the available numbers form the child "Available Numbers" band ties itself to its range using field names that no longer match, and the listing's number column is looked up under an old name. Both forms should mask the directory number correctly and load each range's available numbers again, consistent with the other number plan forms.

Right now FrmNumberPlanAssignedNumbers, in LoadList_AfterDataLoaded, passes the DirectoryNumberAssigned circuit_id column to m_helper.ApplyMaskToGridCol. The plan mask describes the shape of a directory number, not a circuit ID, so it belongs on Directory_Number. FrmNumberPlanAvailableNumbers builds its child band's ParentRowSearchColumns from dir_num_range_guid (passed as "GUID"), number_range and range_type, and masks NumberPlanListing's number field. The other number plan forms, FrmNumberPlanNumbers and FrmNumberPlanManageRange, are moving to NumberPlanGUID, Start_Number, End_Number and Directory_Number, so these two forms are out of step.

The fix is a rename, not a redesign. The parent range GUID still goes under the name "GUID" because the child load expects that key. The old single number_range column has no direct counterpart, so I add Start_Number and End_Number as two separate search columns, the same way FrmNumberPlanNumbers passes its range bounds. range_type becomes Number_Type. I considered keeping a combined range value and splitting it in the child load, but matching the sibling form keeps one convention across the number plan screens. The listing mask moves to Directory_Number. The "circuit_id" comment above the assigned-numbers mask call will read wrong afterwards, so I should adjust it too.

One thing still needs a check: the existing GridColInRange call for start_number on the available numbers form, and probably an end-number call beside it. If the range overview now uses Start_Number, and any lookup of these names is case-sensitive, those calls may miss the column, so I need to confirm how GridColInRange matches names. A test should open each form on a sample plan and confirm two things: the mask lands on the directory number column, and each available-numbers child row is loaded with the range's GUID, start, end and type.